Several things break depending on the machine. On a system whose locale uses a decimal dot, such as English, saved numbers and money amounts read back wrong after a reload, and ring sizes like "1,5" sort wrongly. Calendar notes come back with an extra line break at the end. Removing several pigeons from a list in one pass can remove the wrong ones. A backup fails or copies nothing once a file dialog has changed the working folder. Numbers should load the same on any locale, notes should round-trip exactly, and removal and backup should behave reliably.

The two SetIfNotNull overloads for double and decimal pass the trimmed element text through Filtering.DotsToCommas and then into Convert.ToDouble or Convert.ToDecimal with no format provider. The value always reaches the converter with a decimal comma, but it is parsed with the thread's current culture. On a Polish machine that works. On en-US the comma is read as a group separator, so "12,5" probably becomes 125. The ring-size comparison in the sorting code has the same flaw: it replaces dots with commas and converts using the current culture.

I could drop the comma conversion and parse with InvariantCulture. But the text is normalised to commas on purpose, and ring sizes typed by users such as "1,5" already contain commas, so an invariant parse would misread them. The smaller fix that keeps the stored format unchanged is to give the converters the culture that the normalised text is actually written in, CultureInfo.GetCultureInfo("pl-PL"), where the comma is the decimal separator. I apply it in both SetIfNotNull overloads and in both ringSize conversions in the sorting code.

The note writer uses sr.WriteLine(timeTable[date]), so every saved .ttn file ends with a line terminator. The loader then returns the note with that terminator, which is why the existing test needed TrimEnd. Switching to Write makes the note round-trip exactly. In the pigeon-removal loop, idxs is filled in ascending order while i increments, and RemoveAt is then called in that same order. After the first removal every later index points one item too far, so the wrong pigeon goes, or the index is out of range at the end. Reversing idxs before the loop removes items from the back so the earlier indexes stay valid.

CreateBackup calls CheckPath and Directory.GetFiles on the relative "data/db/", so it depends on the process working directory, which an open/save file dialog can move. I root the search at curDir. GetFiles then returns paths that start with curDir, so I strip curDir.Length characters to get back the relative "data/db/..." part. That keeps the destination layout, the File.Copy source built from AppDomain.CurrentDomain.BaseDirectory, and the lines written to backup.txt unchanged, assuming curDir and the base directory agree, as they probably do. I also wrap the StreamWriter in a using block so the log file is closed even if a copy throws.

Tests should pin each fix down. The reload test should switch the thread culture to en-US around TestDb.Reload and still see the same values, and it should compare the note without TrimEnd. The sorting test should sort "1,5" against "10" in descending order under en-US and expect 10 first. The backup test should set the current directory to the temp folder before calling CreateBackup and restore it afterwards, then check that races.xml, the photo and the backup.txt entry are all present.